In the camera-panning script, the local that holds the per-frame pan delta is called `position`. That name is misleading. The value is a displacement in world units, not a location, and it sits right next to `v`, which really is the camera's position. Readers of the clamping checks against `left` and `right` can easily take it for an absolute coordinate. I want the delta to have a name that says it is a step, in both the one-finger drag and the two-finger gesture paths, with behaviour exactly unchanged. This matches the naming cleanup going on in the other scripts.

Right now both touch paths compute a world-space difference and store it in a local named `position`. In the one-finger path it is the world point under the previous touch minus the world point under the current one. In the two-finger path it is the old gesture center minus the new one. The code then reads the camera's transform position into `v`. It checks whether `v.x + position.x` would go past `left` or `right`, after those bounds are inset by orthographicSize divided by Screen.height times Screen.width. If the step would pass an edge, the camera snaps onto that edge. Otherwise it adds the x component.

The problem is only the name. A variable called `position` added to a real position reads like a bug, or like two absolute coordinates being summed. The comment above the one-finger computation already says the camera moves with it. Renaming it to `move` makes the clamp conditions read as "current x plus this step". I am choosing a plain rename over something larger. Pulling the repeated inset expression or the repeated GetComponent<Camera>() calls into locals is tempting, but that would be a separate refactor. I don't want it mixed into a naming pass whose promise is that behaviour does not change.

Each path declares its own `position` in a separate block, so I rename both independently. I need to check that no other `move` identifier is already in scope there that would shadow or collide. Every use has to go: the declaration, both comparisons, and the final addition in each branch. Any leftover reference to `position` would either fail to compile or, worse, bind to some other member with that name. So I will search the file for any remaining bare `position` that is not `.position` on a transform or touch. The other scripts get the same kind of treatment, for example `lightCt` to `currencyBar` and `temp` to `fill`, and none of them touch this script's logic.

Since nothing outside the locals changes, a test only needs to pin down that panning still behaves the same. A one-finger drag right should move the camera left. A drag that would overshoot should land exactly on the inset left or right bound, not stop short. The two-finger center shift should follow the same clamping. Comparing camera x before and after for fixed touch inputs, against the current build, would confirm the rename is behaviour-neutral.